Across the framework's view models, data-service enums and contracts are referenced by a partial path starting at DataServices.Shared. That path depends on how C# walks outward through the enclosing EvraTo.Framework.Common.Module namespaces. Any namespace nearer than the intended one that is also called DataServices can capture it and break the build. References should name the intended types unambiguously and behave exactly as they do today.

In this file, the BidRequestStatus property and the write-only BidRequestType property spell their enum types as DataServices.Shared.Enumerations.Accounts. Inside namespace EvraTo.Framework.Common.Module.ViewModelBase, the compiler looks for a DataServices namespace at every enclosing level before it reaches EvraTo.DataServices. So the binding quietly depends on no nearer namespace of that name existing, probably under Framework or Common. I prefix these references with EvraTo. so they start from the root the types actually live under. I prefer that over global:: or a using alias because it matches how the files already write EvraTo.Framework.Common.Services.Default.

The change is purely in naming. The nullable getter still returns default of the nullable enum when Entity is null, so a missing entity still reads as null. The write-only setter is left as it is. The same rewrite is needed wherever the short DataServices.Shared form appears: finance overview, PO report design-time data, report formats and company lookup, the voyage status default, the menu item type and memo recipients. A clean build is the main check. A small test should confirm BidRequestStatus and UserMenuItemType are still null without an Entity.